The integration test that checks the EFD Contribuições file for a CST 50 purchase writing M100 and M105 with the configured credit type (101) and base nature (01) only runs against a chart of accounts (OACT) that has the user field U_TX_RegCaixa. Real companies often lack that field, and the file generation must still work for them. The scenario should cover a company whose chart of accounts does not have the field, and the test's summary should say so, so the tolerance to its absence is pinned.

The test O_arquivo_escreve_o_M100_e_o_M105_da_compra_com_o_credito_da_configuracao seeds a NaturezaTipoCreditoConfig for entity 7 (CST 50, CFOP 2102, utilização 9, 1.65 and 7.6). It links it to credit type 101 and base 1. Then it switches search_path to SBODEMOBR and inserts ONFT, OSTT, ONFM and the rest of the purchase data. The OACT table in the test database probably has the U_TX_RegCaixa column from its base schema. So every run assumes the column exists, and any query in the generator that reads it goes untested against a company without it.

The cheapest way to reproduce the real case is to drop the column inside this scenario's setup SQL, right after setting search_path to SBODEMOBR. I would rather do that than change the shared schema script, which other tests may rely on. Using DROP COLUMN IF EXISTS keeps the statement harmless if the base schema ever stops creating the column. I also add a line to the summary so readers see that the missing field is part of the scenario. This assumes each test gets its own database or schema. If the database is shared across tests, the drop could leak into them, and I need to check how the fixture isolates runs.

The expected output stays the same: the C170 lines, the apuração, and M100/M105 carrying 101 and 01. If the generator reads U_TX_RegCaixa without a guard, this test should fail. Then the reading code needs a look: whoever queries OACT should check the column exists or fall back to a default.